On the Transport-2 settings page, the save button keeps only the checkboxes, the heading texts and the default booking type. Several choices on that page are lost: the own-vehicle booking freight sales account, the expense ledger for all own-vehicle expenses, the deduction ledger for challan issue, the freight sales account used when no bill is required, the transfer account for a challan issued to the next transport, and the six GR print headings. After saving and reopening, these come back blank or unchanged. They should be saved for the current company and financial year, and shown again when the screen reopens.

The save handler asks for confirmation and then runs a single OleDb UPDATE on mCtrlTrans2 for the current CompId and FnYrCode. The SET list covers the various ...Reqrd flags, the Comm/Claim/Hamali/Local/PackAndForw/Barrier heading texts and DefaultBookingType, and nothing more. Every ledger combo on the page and the six GR print heading boxes are never written. Whatever the user picks is dropped, and the next load fills those controls from stale column values.

The fix is to add BookingFreightOwnSalesAcgCode, ExpLedgerForOwnVehAllExp, DeductionLedgerForChallanIssue, BookingFreightSalesLdgCodeForBillNotReqrd, TrasferAcForChallanIssueToNextTransport and GrPrintHeadings to the same statement. OleDb binds "?" by position, not by name. So the new parameters must go after DefaultBookingType and before CompId and FnYrCode, in exactly the order the columns appear in the SET list. Putting them anywhere else would quietly write values into the wrong columns or into the WHERE clause.

The ledger columns should hold ledger codes, not the names in the combos. The load side, RefreshTrans2, probably turns stored codes back into the party names it displays, so storing names would break that round trip. I could read SelectedValue from each combo, but I'm not sure every combo has a ValueMember set, and Text also matches when the user types a name instead of picking one. Instead I'll look the code up in the same tables that fill the combos: dtSalesLedger for the three sales-type accounts and dtExpLedgers for the two expense ones. I match the Party column against the combo text and take LdgCode. A small local Func keeps these five lookups on one line each, without adding a new method to the form. When nothing matches, including a blank combo, FirstOrDefault gives null and I store an empty string. That keeps the column clear instead of sending a DBNull the load code might not expect. If two ledgers share a name, the first row wins, which is the same ambiguity the combo already has.

The six heading boxes go into the single GrPrintHeadings column, joined with commas in order from first to sixth. Empty boxes still take their place, so positions stay stable. A comma typed inside a heading would shift the later headings when the value is split on load. I still need to check how RefreshTrans2 splits this column and confirm it expects the same separator and count.

The tests need data to work with. The fixture gets two sales ledgers, TPS01 "OWN FREIGHT SALES" and TPS02 "CHALLAN TRANSFER", under group ACG10019. That is probably the group the sales-ledger table is built from; otherwise the combo would have nothing to match and the save would store an empty code.

The test should pin the full round trip for one account. It opens frmSettings, sets cbTptBookingFreightOwnSalesAccount to "OWN FREIGHT SALES", calls btnSaveTransport2_Click and expects the "Saved Successfully" dialog. It then reads BookingFreightOwnSalesAcgCode for COID1001/FNY10001 and expects "TPS01", which proves a code is stored rather than a name. Finally it reopens the form and expects the combo to show the name again. That covers the parameter order, the code lookup and the load-side mapping together. Similar checks for the expense ledgers and the headings would be worth adding later.